Replacing the thumbnail of an item in this editor puts the file in the wrong place. Whether I upload my own picture or pick one of the standard server images, the file is written straight under the portal home folder in a category/gallery folder. The stored link is built the same way and comes out with a doubled slash. The video editor uses yet another folder. Every file a gallery owns should sit under one gallery folder per portal, with a clean stored link, so each item's files stay together.

Right now both thumbnail branches build their paths by hand. The upload branch saves to PortalSettings.HomeDirectoryMapPath plus a backslash, then hfMainSelectedCategory.Value, hfMainSelectedGallery.Value and the uploaded file name. It then stores a virtual path of PortalSettings.HomeDirectory plus "/" and the same segments. The "ServerAdded" branch uses that same base for its File.Exists loop, which appends a counter to the name until it is free, and again for File.Copy and for the stored virtual path. The portal home directory probably already ends in a separator, so the extra separator gives a doubled one. More to the point, the files land in a category folder directly under the portal home and not in the gallery's own folder. The video editor builds its links under "/Categories/", so the two editors do not even agree with each other.

The fix is to root everything under "LanraVexGallery" directly after the home directory, with no leading separator. The result matches the layout the tests expect, "/Portals/0/LanraVexGallery/{category}/{gallery}/". I also want the video editor's "Categories" paths moved to the same folder at the same time. A shared path helper would be tidier, and the video editor already has MapGalleryFilePath for the physical side. But this file only builds these strings in a few places, so for now I keep the change to the prefix and leave the surrounding logic alone. The physical path and the virtual path must keep the same segments. Otherwise the link stored through the isUpdated path would point at a file that does not exist.

There are edge cases. The collision loop must probe the new folder, or it would report a name as free even though it is taken in the real target, and File.Copy would then throw. SaveAs and File.Copy both fail when the target directory is missing. I still need to check that gallery creation makes LanraVexGallery\{category}\{gallery} rather than the old location. Existing rows that point at the old paths are not moved by this. Whether they need migrating is a separate question.

A test should replace a thumbnail both by upload and from the standard list. It should then assert that the stored link starts with Folder(gallery) and that Served finds the file. A second standard pick of the same image should also give a numbered name rather than overwrite the first copy.